Several public names around the character animation and voice system are misspelled. The animation-finished callback on AnimController is called "Compete" instead of "Complete". The swipe condition constants in ConditionConstants say "Swife" instead of "Swipe", even though the neighbouring time-slot constants already spell it correctly. These typos make the API hard to search, easy to mistype and confusing to read. I want the names spelled correctly everywhere they are used, with no change in behaviour.

AnimController has a public UnityAction field for the animation-finished callback, and it is spelled onAnimationCompete. The voice animation code sets it from the onComplete argument. The stop path invokes it last, after the voice is stopped and the trigger time is reset. The reset path clears it to null. Callers assign it while an animation is playing so their own action runs when it finishes. Item_voiceEditingBtn, UIVoiceEditingAddPanel and UICardCollagePanel do this. The swipe handler asks CSVManager for voices under ConditionConstants.CurrentCharacterSwifeCondition and CHARACTER_SWIFE. In ConditionConstants the private slot constants are already CHARACTER_SWIPE_1 to _4, so "Swife" is only a typo and carries no meaning.

I'm doing a straight rename and not leaving the old names in place as obsolete aliases. Everything that uses them is inside the project, and keeping two names for one delegate field would let callers write to different-looking names for the same thing. The field is public, so every assignment has to move in the same pass or the build breaks. That covers the three UI classes, the HomeTests gesture and time-slot assertions, and probably other files I still need to look over. A project-wide search for "Compete" and "Swife" should come back empty. Serialized data is a concern, since Unity could have stored a public UnityAction field. UnityAction is not serializable by Unity, though, so the rename probably loses no inspector data.

The values do not change: CHARACTER_SWIPE stays 11, and the swipe property keeps the same hour-range logic. The existing HomeTests already pin that down. They check that the swipe gesture hits the swipe conditions and that each time slot maps to 12 + slot. After the rename they should pass unchanged, apart from the new names.